The Firm bank-account form still calls helpers by their old locations: the bank browser under Common, binding edit-ending under Jalsanex.Util.Developer, and the change log under Data. Those helpers now live elsewhere, so the form has to point at their current homes to keep compiling and behaving the same.

The form uses three shared helpers. ShowBankBrowser creates a Common.BankBrowserHandler. HasChanges calls Jalsanex.Util.Developer.EndEditBinding on bankAccountBindingSource before asking bankAccountDataSet.HasChanges(), so that a value still held in an editor counts as a change. OnFormChangeLog calls Data.ChangeLog.ShowTableChangeLog. The sibling forms in RalbeRio.Firm are being moved to Jalsanex.Custom.BindingSourceHelper.EndEditBinding and RalbeRio.Data.UI.ChangeLog, so these references probably stop resolving here too. I switch each one to the fully qualified new name: RalbeRio.Common.UI.BankBrowserHandler, Jalsanex.Custom.BindingSourceHelper, and RalbeRio.Data.UI.ChangeLog. I use full names rather than new using aliases because that is the pattern the other forms follow, and it avoids an ambiguity between the short Data name and RalbeRio.Data.UI.

Data.TableType.BankAccount keeps its current form, since only ChangeLog appears to move. Behaviour should stay the same. The browser still gets Id, and its result is still checked against DialogResult.OK. Edits are still committed before the change check. A test should check two things. First, an edit held in a bound editor makes HasChanges return true. Second, the change-log action opens the BankAccount table log. Whether other files in the project still use the old names needs a look.